The registry helper in the messaging plugin's Utils namespace passes bare integers as log levels to PluginHostSingleton.LogMessage: 4 for routine tracing and 1 for failures. Nobody reading a call site can tell what these numbers mean without looking up the host's level scheme, and it is easy to pass the wrong one. The calls should express severity by name, using the named severity values that the shared plugin utilities provide, so the intent is clear at each call site. The messages and the level each call logs at today should stay the same.

This class reads and writes per-user registry values under Registry.Users: ToastDisplayCount, the timeStamps list, LastShownTime, and the suppressed-notification subkeys. Nearly every step is logged through PluginHostSingleton.LogMessage with a numeric first argument. The success paths and reads use 4. That covers recording the display count, appending and replacing timestamps, reading LastShownTime and timeStamps, reading the display count, deleting a suppressed entry, and adding one. The catch blocks in the suppressed-notification delete and add methods use 1. The catch that reads suppressed notifications logs at 4. Some places already call PluginHostSingleton.LogDebug directly, so the file uses both styles.

The problem is readability and correctness at the call sites. A bare 4 or 1 carries no meaning, and nothing at the call stops someone from typing a number the host doesn't recognise. The shared utilities offer a LogSeverity type in the Evritra.PluginUtilities namespace. Using its named members makes each call say what it means. I need to add a using for that namespace. The existing using for PluginUtilities stays, because PluginHostSingleton is presumably still resolved from there. I should check that the two namespaces don't both define a LogSeverity or some other name this file uses. If they do, the short name becomes ambiguous and won't compile.

The mapping has to keep the behaviour exactly as it is, so I need to confirm that LogSeverity.Debug really corresponds to 4 and LogSeverity.Error to 1 in the host's scheme. I also need the LogMessage overload taking LogSeverity to exist or be reachable, either directly or through an implicit conversion. I haven't verified either yet. If the enum's underlying values differ from the old integers, the call sites would log at new levels without any visible sign.

I could switch the debug-level calls to LogDebug instead, since that helper is already used in this file. I'd rather keep LogMessage with an explicit severity throughout. Doing it that way keeps the change mechanical and the level visible at each call. It also doesn't assume LogDebug produces the same output as LogMessage at level 4, which I'd have to check first.

One call needs thought. The catch for reading suppressed notifications logs an exception at level 4. Strictly it looks like an error, but turning it into Error would change how often it shows up in logs. That belongs in a separate decision, so I'll map it to Debug to match what it does now. The message texts, including the existing misspellings "Suppresed" and "suprressed", stay untouched, since someone may be searching logs for them.

There's little to test beyond compilation and level preservation. A useful check would run the suppressed-notification add and delete paths with a fake host. It would confirm the success messages arrive at Debug and a forced registry exception arrives at Error. It should also assert that the numeric value the host receives matches the old 4 and 1, so any mismatch in the enum values gets caught.